In VersionManager, `DownloadVersion` and `InitApp` assign `Screen.sleepTimeout` with an explicit `(int)` cast on `SleepTimeout.NeverSleep`. The cast is redundant noise. It should go so the screen-wake setting reads cleanly. The screen must still stay awake during downloads and at app start.

In both `DownloadVersion` and `InitApp`, `Screen.sleepTimeout` is set to `SleepTimeout.NeverSleep` with an `(int)` cast in front. As far as I know, Unity defines `SleepTimeout.NeverSleep` as an int constant on a static class, not as an enum member. That makes the cast a no-op that only suggests a type conversion that isn't happening. I'll drop the cast in both places and leave the assignment otherwise alone. That way the comment about keeping the screen on stays accurate, and the value passed is the same.

No behaviour changes, so the only real risk is compilation. If `NeverSleep` were an enum in this Unity version, removing the cast would fail to build. I should confirm it compiles against the project's engine version. I'm also cleaning a stray double semicolon in the sprite factory in the same pass, which is likewise cosmetic. A test doesn't add much here. At most, a check that the screen does not sleep while a version download runs would confirm the setting still takes effect.